When the listening port is already taken by another program, startup fails to bind. Nobody is told, so the user thinks capture is running while no traffic is ever seen. Startup should warn the user that the port is in use, that nothing will be captured, and how to pick another port.

Right now Startup creates a Proxy and stores the result of oProxy.Start(CONFIG.ListenPort) in bListening. It then sets bStarted and runs FiddlerBoot. When Start returns false, probably because the port is already bound, nothing surfaces it, and the proxy just sits there not listening. The cleanest place to react is at the point of binding, in the non-viewer branch. Startup already holds the port number there and can phrase a useful message. I'll call DoNotifyUser with a warning icon and the title "Port In Use". The message names the port, gives the likely cause, and points to the fiddler.proxy.port pref. I won't abort boot or change the return value; the rest of startup stays as it is. Viewer mode never binds, so it stays silent.

For the test, I'll occupy a loopback port with a TcpListener and point CONFIG.ListenPort at it. Startup should return false, and the log should hold the "Port In Use: Unable to bind to port [n]" line. That relies on DoNotifyUser logging as "title: message", which I should confirm. Afterwards the test must restore oProxy, the port and the listener.